Two things in the driving game lose the player's choices. First, picking a control scheme such as Joypad in the settings only switches the panel shown. The choice is not kept, so the next level still uses the old scheme. Second, boosts used in a time-trial level (single or multiplayer) are never counted against the bought stock when the player leaves through the main-menu button. The next level then shows the full stock again. Both should persist the way free-roam already does, and tests should cover both.

The settings' scheme buttons only send the activate message to the controls panel, so the ControlType pref is never written from the UI. The existing pad-driving test hides this because it sets ControlType directly in Drive("Joypad"). I'll add a pref-setting component to each scheme button, keyed ControlType with the scheme name. Then I'll rewrite the test to boot, click SettingsButton and JoypadButton, assert the pref reads "Joypad", and call Drive() with no argument. Since that test boots before Drive, Drive should skip Host.Boot when a _Boot object already exists. A second boot would probably reset state or duplicate the boot object, so I don't want one.

For consumables, RelayGUIInput counts consumedNos, consumedSmoke and consumedEffect, but the time-trial modes don't save them when the level is left. I'll give RelayGUIInput a SaveConsumed that adds each used count to its Consumed key. Following the comment's description of free mode's RegisterStats, it only saves while the total stays within the bought stock. A flag makes sure it saves once per level. Both InitializeTimeTrialMode and InitializeMultiplayerTimeTrialMode get a RegisterStats that calls it, presumably so the existing RegisterStats call on leaving via GoToFirstScene reaches them. It should return early when the component is disabled, as their other handlers do.

The tests need to pin the behaviour down. In one, EFFECT starts at 2. The player spends one in a time-trial level and leaves via UI Root/Main Menu Button, and ConsumedEffect should be 1. After reloading, the Effect label should read "1". An online test does the same with NOS up to leaving, without the reload.

The simulated online players also need published ID and bundle properties. Each name gets its own stable id, starting from 2000. Then the like test can read Bob's id from his custom properties instead of setting one by hand.